Several scheme-handling paths fail on inputs that should be ordinary. A scheme with one panel group whose name differs from the scheme name can be shown, but saving or clearing its content then breaks, because its panels cannot be found under the group's name. Saving also fails for a resizable panel whose group has no stored size yet. Importing from a path that does not exist should give a warning and leave the current schemes alone. With no user schemes file, an older 1.1 or 1.2 default template should be upgraded into the user file, leaving the template itself unchanged.

The single-panel branch of scheme setup registers its FloatingWindowManager and FloatingPanelManager under lScheme.Name. Every later lookup uses PanelDetails.PanelName instead. The position-saving loop does, and so does the loop in ClearContentOnActiveScheme that indexes CoreManager.Instance.PanelManager[pd.PanelName]. The comments already say this only works when the single group's PanelName equals the scheme name. Otherwise the indexer throws. I could make each consumer fall back to the scheme name, but that spreads the special case across every lookup. It is simpler to register the managers under the key the lookups already expect. So I key them by PanelDetails[0].PanelName. For a scheme with no groups at all I fall back to lScheme.Name, because nothing would look up a group name in that case, and it keeps the old key there. Once that is in place, the comment in the clear loop can say plainly that every group of the active scheme has a manager under its name.

The save loop walks PanelIDs by index i and writes PanelPositions[i] and, for resizable panels, PanelSizes[i]. HandleSchemeChange pads positions to the length of PanelIDs but does not pad sizes. A group created with an empty size list therefore throws on the first resizable panel. I pad PanelSizes right where it is needed, inside the Resizable branch, with the panel's current size, up to index i. I do not pad in HandleSchemeChange, because non-resizable panels deliberately keep whatever size the scheme holds. Filling only on the resizable path avoids inventing sizes for panels that never report one. If a lower index is still missing, the padding loop fills it with this panel's size too. That is not undone later, because each later iteration overwrites only its own slot.

ImportSchemes passes the path straight to DeserialiseSchemes. I have not checked what that does with a missing file. It might replace the list or throw, and the caller should not depend on either. A guard that checks File.Exists, fires a Warning through ErrorManager with a message naming the path, and returns makes the outcome explicit: the schemes stay as they are.

In the loader, the 1.1 and 1.2 branches call Upgrade1_1_to1_2 and Upgrade1_2_to1_3 on aPath, the user path. The version number itself seems to have been read from lePath, which I take to be the default template used when there is no user file. The upgrade then works on a user file that does not exist yet. I need to check how those upgrade routines handle that. The template should be the source, not the target. Copying lePath over aPath (overwrite true) before upgrading gives the routines a real file, puts the upgrade in the user location, and leaves the template untouched. I am leaving the current-version branch alone.

Other files change alongside this, such as power-event subscription in the reader and a GetSettings failure guard. They are independent of the scheme code.

The tests should pin down each case. A scheme "Single" with one group "Front" and an empty size list should show, with its panel active under PanelManager["Front"]. SaveSchemes should leave PanelSizes equal to the panel's actual size. ClearContentOnActiveScheme should reset a sub-caption without throwing. Importing a missing path after a good import should leave the names unchanged. With the user file deleted and a 1.2 template in place, loading should produce an upgraded user file while the template keeps its 1.2 content.